The generated user contract classes in AlneDex.Services.Community.Contracts.Users.Generated import namespaces they never use. These include Fenlalio core and reference contracts, the Vortal reference-data and translator namespaces, and System.Workflow.Activities. The clutter hides real dependencies and ties the contracts to assemblies they do not need. Those imports should go.

Each generated contract file in this namespace, such as the membership query result set, starts with the same long block of using directives. The block pulls in Fenlalio.CommonLibrary.Services.Contracts.Core and .References, Vortal.ReferenceData.Services.Contracts.References, Vortal.Translator.Services.Contracts.Translation and .Routing, and System.Workflow.Activities. As far as I can tell, none of the types in these classes come from those namespaces. Keeping the directives only misstates what the contracts depend on. It may also keep project references alive that could otherwise be dropped.

I am cutting only those six directives. I keep the rest, including Fenlalio Contracts.Common, Fenlalio.CommonLibrary.SOA and the System.* ones, because I have not confirmed they are unused. Removing everything at once risks breaking the build. The same block appears in every generated file, including the request and response message contexts. So the edit has to be identical across all of them, and probably the generator template needs the same change so the imports don't come back on the next regeneration. I will still check that no type or extension method resolves through the removed namespaces. A clean build of the contracts project is the real check, along with confirming the data contracts serialize exactly as before.